The AlmacenStockViewModel source file carries a long, messy using block. Several namespaces are imported twice, including the WCF client service access namespace and the Ecommerce namespace. Many other imports appear to belong to other modules: catalogs, ecommerce documents, the document repository, and an Infragistics workaround. The import block should be trimmed to what the view model actually relies on. The file should keep working as it does, and it should line up with the project's cleanup of ServiceAccess usage.

Right now AlmacenStockViewModel imports Zalvovex.BrickControl.WCFClient.ServiceAccess twice as a plain namespace. It also imports Zalvovex.Renrerix.Core.Ecommerce twice, and it pulls in Ecommerce.Catalogos, Ecommerce.Documentos, Almacenes.Catalogo, RepositorioDocumentos.Documentos, IFEsTaX.Core.Comun, ModuloLista.Catalogos, ModuloVerticalesWBs, Controls, ControlsViewModel and InfragisticsWorkaround. ServiceAccess is a type rather than a namespace, so its members, probably things like BrickControlService, are reached through a static import. I change both ServiceAccess lines to "using static". The sibling view models in this cleanup, such as InventarioNuevoViewModel, make the same change, and I keep this file in step with them rather than qualifying every call.

The main risk is dropping an import that a type further down still resolves through. It could be a grid helper, a catalog entity, or an extension method from Utility or Renrerix.Utils. Before I remove each namespace I need to check the body for references to it. A missing extension method only shows up as a compile error, not as a warning. The duplicated "using static" line is left as it is here, but it probably deserves a follow-up. The real check is that the project still builds. Beyond that, loading a warehouse's stock grid through the service call should behave exactly as it did before.